Device plug, unplug and status-change notifications are handled in more than one place, and each place names the same three kinds of change differently: the camera control uses Added, Changed and Removed, while the HID code uses Arrival and Modification. This makes the shared watching code hard to reuse and easy to get wrong. We want one shared way to watch USB/PnP devices, with a single set of event kinds that means the same thing everywhere. The camera and imaging detection logic must keep behaving exactly as it does today.

Today the camera control switches on e.Event in two handlers. In the serial-device handler, Added sets connecting when e.Name starts with "FendeNex digital". Changed connects when the WMI Status is "OK", and disconnects when it is not, but only if the port matches or no producer or port is known. Removed computes the port and decides whether to disconnect. The imaging handler does the same against the "FendeNex digital Imaging" prefix to activate or deactivate. The HID code tests for Arrival and Modification instead. So two vocabularies exist for the same WMI instance operations.

I am moving device watching into a shared notifier in Evvovik.IO.Usb. It watches __InstanceOperationEvent for Win32_PnPEntity and passes a DeviceChangeEventArgs carrying the kind of change and the TargetInstance. The natural names for those kinds come from the WMI operations themselves: Creation, Modification and Deletion. I could keep aliases such as Added or Arrival alongside them. But that would keep two spellings alive and invite new mismatches, so every caller moves to the one set instead. In this file the change is purely a rename. Creation replaces Added, Modification replaces Changed and Deletion replaces Removed. The name-prefix checks, the Status comparisons, the null guard on e.Name and the port matching all stay as they are. The one thing to watch is that the mapping stays one-to-one, so that no handler quietly starts reacting to a different operation.

Beyond this file, the enum definition has to change, and the HID reader switches from Arrival to Creation. Any other consumer of the old members probably needs the same update, which I still have to search for. Where WMI events are unavailable, as under Mono, the notifier logs a warning and stays inert, so these handlers simply never fire there. A test should check that each WMI event class maps to the right kind. It should also drive both handlers with Creation, Modification (Status "OK" and not "OK") and Deletion for matching and non-matching names, and confirm the connect, disconnect, activate and deactivate outcomes are unchanged.